The back-voltage health check flags healthy detectors as out of range. At a preset of 0 it accepts only -10 to 10 V, but the detector actually reads about -14.1 V. The window should follow the observed readings across presets so that healthy units pass.

Right now BackVoltage_PresetMin and BackVoltage_PresetMax return v - 10 and v + 10, which centres the window on the preset value itself. The existing comment already says that this range does not reach the observed values. The reading is not the preset. It starts at -14.1 V for a preset of 0 and drops 0.55 V per preset step. So I am centring the window on -14.1 - 0.55·v and keeping the ±10 V tolerance. For preset 0 that gives -24.1 to -4.1 V. I considered only widening the fixed offset, but that would still drift away from the readings at higher presets.

I am also rewriting the comment so it states the model rather than the shortfall. The tests should pin down that -14.1 V falls inside the window at preset 0, and that -18.5 V (which is -14.1 - 8·0.55 = -18.5) falls inside at preset 8.